Posting a supplier debit note, refund note or goods return note whose DocumentHeader lacks a required ID such as AcSupplierID or AcLocationID, or that has no DocumentHeader at all, should be refused with a 400 validation error naming the missing field ("DocumentHeader.AcSupplierID", or just "DocumentHeader"). Nothing should be stored, so clients get an actionable message instead of a partial or broken record.

I want the supplier-side endpoints to treat an incomplete header the same way the customer-side ones are expected to. An absent DocumentHeader, or one missing AcSupplierID or AcLocationID, should produce a BadRequest whose body names the field as "DocumentHeader.<field>", or plain "DocumentHeader" when the whole header is missing, and the master table must stay empty for that document number. Whether the services already validate this is something I still need to check in the validation layer. The customer-side theory pins the same contract, so both sides should report the path in one format and reject before anything is written.

For the test I build a valid document with the existing Document helper, then strip the field from the DocumentHeader dictionary, or remove the header itself when field is null. I keep the rows table-driven: debit note with currency and an invoice, missing AcSupplierID; refund note with an invoice, missing AcLocationID; goods return note with no invoice and no header. Each row derives its key from the table name plus "MID". The test asserts three things: the status, the quoted field path in the JSON, and a zero Count on the table with the "M" suffix.